The level selector test moves the menu by sending SetMinijuegoDestino straight to the Swipe Controller. Because of that, it never checks that a real drag scrolls the menu. The test should drive the menu with actual drags, one slot down and then back up. It should confirm the selected minigame follows the drag each way.

Today the test jumps straight to slot 1 by calling SetMinijuegoDestino on the Swipe Controller. It then checks that Controller.minijuego_actual is 1, that the Menu's anchored y position is 4550, and that Pila(1, 0) glows. Calling the method skips the input path completely. If the drag handling broke, or its pixel-to-slot scaling drifted, this test would still pass. The other tests move the same way, from sending messages to pressing controls, so that real input paths get exercised.

I'll replace the message with a drag from 617 to 500 at x 500. That is the 117 pixels that move the menu one slot. I'll follow it with a 3-second wait. I'll keep the existing assertions. Then I'll add a reverse drag and assert minijuema_actual returns to 0. That pins the step in both directions, not just one. A comment records the 117-pixel assumption, because the test depends on it. Whether the drag command exists and maps screen pixels this way still needs a look in the harness.